The startup code no longer builds against the shared runtime library the rest of the app now uses. Its calls to the logger, the log-level enum, the run-mode enum, the app-data path helper, the settings accessors and the "is iTunes installed" check use names that library does not expose. Startup needs to compile and behave exactly as before: the same log messages, the same plugin-versus-windowed mode choice, the same data directory, the same start-up telemetry values, and the same global settings instance. This matters because the app cannot launch until startup builds.

Right now AppStartup reaches into the shared library through a set of names that library no longer offers. It calls Logger.Log with a message and either a LogLevel or an exception. It returns RunModel.PluginModel or RunModel.ApplicationModel from the run-mode decision. It asks AppUtil.HasITunesInstalled for the telemetry "HasiTunes" flag and gets the data folder from AppPaths.AppDataDirectory. It reaches the temp-updates settings through GetTempUpdates and publishes the settings object through AppServices.Instance. None of these resolve any more, so this file and its neighbours fail to compile.

The fix is to retarget each call to the member the library actually exposes, changing no logic. Logging goes through Logger.b, which seems to be overloaded for both a message with a level and a message with an exception. I am writing the level as ZALRELIN.Common.LogLevel, fully qualified, because a bare LogLevel probably clashes with another type of that name visible here. Other files are getting the same treatment: Debug, Info, Warn and Error replace the old level names there while Local keeps its name, and Logger.a handles the exception-only case. The short member names, such as b, f and a, are unclear, but they are what the library offers. I need to check every overload resolves to the intended one and not to a neighbouring signature with a different meaning.

The run-mode enum is the part that needs the most care. The two branches that set MessageBoxHelper.PluginMode to true return the plugin member today. Those become RunModel.DaemonModel, and the fall-through default becomes RunModel.FormModel. MessageBoxHelper.PluginMode = true stays where it is. Before relying on this mapping, I should confirm two things: that the caller's handling of DaemonModel really starts the hosted, plugin-style path, and that FormModel starts the normal window. A mismatch here would compile cleanly and still break launch behaviour, so an exact name-for-name swap is not enough.

The iTunes check moves to ItunesLibraryLoader.IsItunesInstalled, matching what the device-sync code elsewhere now uses for its batch-size and pause decisions. That keeps telemetry and sync agreeing on one answer. AppUtil.GetITunesVersion and ITunesLibraryHelper.LibraryPath stay untouched in the same telemetry call. I'd rather not wrap the old names in a local shim, which would only hide the drift and duplicate logic the library already owns.

For paths and settings, DataDirectory comes from AppPaths.b() and the temp-updates object from AppSettings.f(). SetDownloadMovieToTempFolder(false) is still called on it, and the global instance is assigned through AppServices.a. I still need to check that b() returns the same per-user app-data location as before. If it does not, the directory checks that follow would create or read a different folder. Similarly, f() must return the object that owns SetDownloadMovieToTempFolder, not some other accessor.

Beyond a clean build, a test should pin down several things. The run-mode method returns DaemonModel in both plugin branches and FormModel otherwise. DataDirectory ends up at the expected per-user location. The "HasiTunes" telemetry value is "1" exactly when iTunes is present. After startup, AppServices.a is the same object as AppStartup.AppSettings, with movie downloads to the temp folder turned off. A quick check that the "updateTask start" message and the mutex-release and InitAppAndWAF exception messages still reach the log at their intended levels would round it out.